Several call sites wrap arguments in casts they don't need: a dynamic cast on the image button's render transform before the hover zoom effects, and similar conversions elsewhere. This hides type errors until runtime and clutters the code. The calls should bind statically with unchanged hover behaviour.

In the tag setup, the MouseEnter and MouseLeave handlers pass tag.ImagBut.RenderTransform, cast to dynamic, into PublicInformation.Effects.Amplify01_15 and Lessen15_01. The dynamic cast defers overload resolution to runtime. A mismatch between the transform and the effect's parameter would only show up as a binder exception on hover, and every hover pays the dynamic-dispatch cost.

I want to drop the cast and pass the Transform directly. That only compiles if both effect methods accept something a Transform converts to implicitly, so I still need to check their parameter types. If they expect a ScaleTransform, an explicit cast is the right fix, not dynamic. The same cleanup applies to the other redundant conversions in the other files. A test should confirm that hovering still scales the image button up and that leaving scales it back.